Full-text search of posts and comments ("TextContent matches pattern { ... }") works only if a Lucene index already exists on disk. Loading the in-memory StackExchange database never builds one, and later edits never reach it. After a load, search should find the loaded posts and comments. Added or updated entities should become searchable too, including outside a web host.

Right now the in-memory StackExchangeRepo constructor does nothing, and LoadDatabase only refills the entity sets and calls initRelationships. The Lucene searchers read an index that nothing in this repository writes, so a fresh load gives no search results, or the "Search indices have not been built!" fault. The searchers now get a WriteIndex method that uses the same StandardAnalyzer they parse with. After initRelationships, I rebuild both indices from PostRepo.DataList and CommentRepo.DataList with recreate set to true. That drops stale documents from an earlier load, which appending would keep.

For later changes I hook the searchers' static OnEntityUpdated handlers to EntityUpdated in the constructor. Each handler writes one entity with UpdateDocument keyed on Id, so nothing is duplicated. The handlers ignore the status argument, so a deletion probably leaves its document in the index; that needs a look.

Tests should pin down three things: post and comment matches after LoadSample, paging across results, and the missing-index fault followed by recovery on reload.